A coupon limited to certain postcodes is currently accepted for an order with an empty shipping zip. An empty string is contained in every postcode list, so such orders slip past the restriction. A blank zip should match no postcode, and the coupon should be refused.

The postcode condition uses the "{}" operator, which checks whether ConditionPostCode, lowercased, contains shipZip, lowercased. The test is plain substring containment, and the comment in the BLL version says so: a fragment like "100" matches "10001,10002". The empty string is contained in every string. So an order with no shipping zip passes any "{}" postcode condition, and it fails every "!{}" one because that operator is the exact inverse. The fix is to treat an empty shipZip as matching nothing. I add a non-empty guard ahead of the Contains call in both the Promotions and BLL copies of the check, and I keep "!{}" as the inverse, so a blank zip now passes "!{}". I am not changing fragment matching itself. That would be a wider behaviour change than this problem needs. Null zips may still need a look.

The test creates a rule with the list "78701,10001" and an order for a fresh customer. The first assertion, "Coupon Applied", shows the coupon works with the order's zip as it stands. The test then blanks ShippingAddress.ZipCode and expects "Invalid Coupon Code", which pins down the refusal for an empty zip.